The trigonometric mode names do not follow the project's naming style. Degree mode is spelled in all capitals, while the evaluator tests and other callers now expect the PascalCase names `EnumTrigModes.Deg` and `EnumTrigModes.Rad`. Any code still using the old spelling no longer compiles against the renamed enum.

The calculator screen's sin, cos, tan, asin, acos and atan keys need to refer to degree mode by the new name. They must keep behaving exactly as they do now. In degree mode, sin(30) should still show about 0.5 and atan(1) should still show 45.

In this screen, each of the six trigonometric branches (atan, acos, asin, tan, cos and sin) checks `TrigMode == EnumTrigModes.DEG`. When the check is true, the input is converted between degrees and radians. For sin, cos and tan the input is divided by 180 and multiplied by π before the call. For the inverse functions the radian result is divided by π and multiplied by 180. When the check is false, each branch falls through to the plain radian call. Only the degree member is named here; radian mode is simply the else side of each conditional.

The enum's members are being renamed to `Deg` and `Rad`. The new evaluator tests already pass `EnumTrigModes.Deg` and `EnumTrigModes.Rad` into `CalculationUtil.BracketEvaluate`. Once the enum changes, every `EnumTrigModes.DEG` here stops compiling. The fix in this file is therefore purely mechanical: swap the member name in the six comparisons and leave the arithmetic, the `Convert.ToDecimal` calls and the `SpannableString` labels as they are.

I could instead keep `DEG` as an extra enum member with the same value as `Deg`. That would let old code compile. But it leaves two names for one mode, and `ToString()` becomes ambiguous about which name wins. A clean rename and fixing every caller is simpler and keeps one spelling across the project.

The rename is not entirely free. Anything that turns the mode into text depends on the member name. If the mode toggle label, a saved configuration value or history entries use `ToString()` or `Enum.Parse` on this enum, they will now produce or expect "Deg" rather than "DEG". A previously saved "DEG" would probably fail to parse. I still need to look at how the mode is persisted and displayed elsewhere before calling this done. I also need to search the rest of the project for other `DEG` or `RAD` references, since the compiler will flag any that remain.

The numeric edge cases are untouched by this, and the existing comments still hold:
- acos and asin outside −1..1 produce NaN, and converting NaN to decimal throws `OverflowException`.
- tan(90) in degree mode yields a very large finite value rather than throwing, because π/2 is not exact in double.
- cos(60) may carry a small binary rounding error.

I am not changing any of that here.

For tests, the evaluator tests already pin the important behaviour, and they only compile once the rename is in place:
- sin of 30 in `Deg` rounds to 0.5.
- atan of 1 in `Deg` rounds to 45.
- sin of 0 in `Rad` is 0.

For this screen's button handlers, a build is the main check. Beyond that, a quick manual pass in both modes would confirm that each key still converts in the right direction. The six branches here are easy to mix up, because the forward functions convert their input while the inverse functions convert their output.